Generated rooms are only as deep as the main camera can see. There is nowhere for the player to walk past the top of the screen and have the view pan to a second camera and back. The room scenes need that far region and its camera so the panning behaviour can be played and tested.

Each room scene is built around the Room helper, which makes a 20 by 16 floor, and Passages then adds its passages. `MainCamera()` places a single camera 20 units up at the origin, looking straight down, and returns nothing. A second camera at a different z would be easiest to get from the same helper. So I'll give it an optional z, defaulting to 0 so existing callers keep their placement, and have it return the GameObject. The room scene can then rename the copy to "Second Camera" and tag it "SecondCamera", probably the tag the panning code looks for. I also add a floor box centred at z 16 with the same size as the room, so the player has ground beyond the main view.

The test to write puts the player at z 12 in a room and expects the view to reach z 20. Moving the player back should return the view to z 0. Each switch should log "offscreen!", so two in total. The "SecondCamera" tag probably also has to be registered wherever tags are defined, which still needs a look.